The view code is being reorganised so that several views live in namespaces named after the view itself. In the integer value property control, the short reference to the confirm-before-apply dialog presenter is fragile against that layout. The stale imports also make it unclear which namespaces the file depends on. The control should build cleanly and still show the same confirmation dialog before a value change is applied.

When the value changes and differs from the current item's value, the setter resolves `ConfirmBeforeApplyDialogView.ConfirmBeforeApplyDialogPresenter` from the container and shows it. If the user declines, the change is not stored. That short name works only through the `using FendeVel.Unity.CustomizeEditors.Views.DefinitionViews` import. Once other view namespaces share the name of the class inside them, the bare `ConfirmBeforeApplyDialogView` name can probably bind to something else or become ambiguous. The `Audits` and `PropertyItemControls.Controls.MainView` imports look unused here and only widen what that name can match. I still need to confirm nothing else in the file depends on them.

I'll qualify the type as `Views.DefinitionViews.ConfirmBeforeApplyDialogView.ConfirmBeforeApplyDialogPresenter`. Inside the `FendeVel.Unity.CustomizeEditors` namespace tree, `Views` reaches the intended namespace, so this pins the reference without a long fully qualified name. An alias could do the same job, but spelling it out matches what the list-selection control needs. I'll also drop the unused imports. Behaviour must not change: a test should check that a differing value still triggers the dialog and that declining leaves the value as it was.